On the customer service form for custom-product pre-sale receipts, a failed search leaves most of the form's controls disabled, so the user can't continue without reopening it. Also, the cancel-audit warning can appear repeatedly when several selected rows cannot be un-audited. Both should behave normally.

In the search handler's catch block, only btnSearch and btnClearCondition are re-enabled before ExceptionManager.HandleEventException runs. The search probably disables other controls before it starts, so after an exception the rest of the form stays disabled and its button states are never recalculated. I'll call EnableControls(true) first and SetControlStatus() afterwards. That returns the form to the same state as a normal finish, and I keep the two explicit button lines. I still need to check that SetControlStatus doesn't throw when the grid is empty, because it runs inside the catch.

In the cancel-audit path, a loop checks the rows. When a row fails the check, it shows MESSAGE_W003 ("定制品售前单回执的", "撤销审核") and keeps iterating, so the user gets one warning per bad row. Adding a break after the warning stops at the first hit. A test should cover both points: a forced search exception leaves the controls usable, and a selection with several non-cancellable rows shows exactly one warning.